The inventory form does not hold together. Its members are split across several source files, and some of them are defined twice. The actions for limiting list versions, removing large ACLs and exporting to Excel point at grid controls that are not the ones on the form. The report grids are also bound straight after the background scan starts, so they can attach to tables that are still being filled. I want the form to build cleanly. Each button should act on the grid the user actually sees, and the reports should appear only once the scan has finished.

Right now this part of MainForm declares its own webApp field and its own Common helper. It also defines backgroundWorker1_DoWork, which resolves the web application from txtUrl.Text and then branches on tabControl1.SelectedIndex; for tab 0 it resets siteCount and backgroundProcessCount and counts site collections into siteCount. ProcessandPopulateLargeObjectData takes a sender, a ListView, the web application URL and a TreeView. Inside, it runs SPWebApplication.Lookup again and walks webApp.Sites. The other part of the form already uses helper and refers to report tables "created in DoWork". So the worker method and the helper field probably belong there, and the copies here collide with them.

The plan is to treat the other partial file as the single owner of the worker and the shared fields. I will delete the duplicate DoWork, webApp and helper from this file. The scan method will take the SPSiteCollection directly, so the lookup happens once in the caller and is not repeated per scan. The sender, ListView and TreeView parameters were never needed for the scan's work, so I drop them. I could keep the old parameter list and let the method keep resolving the URL. I prefer handing it the collection, because the caller already has to look up the web application to count sites for progress.

That new signature clashes with the private ProcessandPopulateLargeObjectData(SPSiteCollection) in the other file. I will rename that one to ProcessandPopulateLargeFolderData, matching its doc comment about the elevated scan. Anything that called it by the old name still needs a look, and so does the remaining DoWork. It should pass webApp.Sites to the method here and keep resetting siteCount and backgroundProcessCount before each run. One #endregion goes away along with the removed region, so the directives stay balanced.

The button handlers use names that do not match the grids the form binds. The other file binds gridListVersionInfo, gridListTemplates and gridSiteswithLargeACLs, so btnLimitVersions_Click and the version and template export loops move to those names. btnRemoveACLs_Click_1 currently iterates dataGridSolutionsRemove and reads a "Site URL" column. It should iterate gridSiteswithLargeACLs and read the "Sites with large number of ACLs" column. That name must match the column tableSiteACLs actually creates, and the "Site Url" column read by the version-limit handler needs the same check against tableListVersionInfo. The export keeps writing headers into row 1 from inside the row loop, so an empty grid still produces an empty sheet.

The binding order is the other real defect. RunWorkerAsync returns at once, and the grids were bound right after it, while DoWork could still be creating and filling tableListVersionInfo, tableListLargeLists, tableSiteACLs, tableListTemplates and tableSiteSolutions. That binding moves into backgroundWorker1_RunWorkerCompleted, which runs after DoWork is done. Each grid is still bound only when its checkbox is ticked. The comment next to RunWorkerAsync should say the grids are bound in RunWorkerCompleted. Database details are still rebuilt on every run, whatever boxes are ticked.

A test should run a scan with each report checkbox on and off, and confirm that the matching grid gets its DataSource only after completion and only when its box is ticked. It should also check that the version-limit, ACL-removal and export actions read rows from gridListVersionInfo, gridSiteswithLargeACLs and gridListTemplates. The form should build with a single DoWork, a single helper, and no two ProcessandPopulateLargeObjectData methods with the same signature.